The Axes identifiers for report axes come in many spellings today, such as Filter, FILTER, Slicer, Slicers, Column, COLUMN, ColumnAxis, RowAxis and Hidden. This makes axis references inconsistent and confusing across callers. Callers should use one agreed name per axis: Filters, Columns, Rows and Unused.

In this add-in file, two places pull dimensions off a report axis. When editing a filter-area cell on a Report query, the code indexes `Axes[Axes.Filter].Dimensions[colIndex]`. When building a detail report, the code reads `oDetailReport.Axes[Axes.Column].Dimensions`. Other callers reach the same axes through other spellings, such as Slicers, Slicer, FILTER, COLUMN and ColumnAxis. So there are several names per axis, and it is hard to tell they mean the same thing. The Axes definition is being cut down to one name for each axis, so these references have to move to Filters and Columns or they won't compile.

This is a pure rename. It is not meant to change behaviour, so colIndex, the TableOlap cast and the PivotOnMeasures branch stay as they are. I still need to check that Filters stands for the same axis that Filter and Slicers did before. I also need to sweep the remaining files that use the old spellings. A build passing with the old names gone is the main check. A test that resolves the filter and column dimensions of a report would show the mapping is unchanged.